Localized message lookups are still routed through the old helper, `_x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`, while other files have moved to `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. In the recurring calendar event check, the error dialog's title and body should come from `Localization.GetText` like the rest of the code, so that all text is looked up one consistent way.

When the check `__x_x_xx______xxx___x_x_` fails for `RecurringCalendarEvent` and the given id, the method shows a message through `_x___xxxxxx_x_xx_x_x___x` and returns false. It builds both the title and the body with `_x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx(key, 0, false)`. The other files I'm updating call `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, mostly `global::`-qualified, with the same arguments. I'll do the same here: swap only the method being called, and leave the keys, the `0, false` arguments, the condition and the `return false` as they are. I'll use the `global::`-qualified name, as most of the sibling call sites do, so that nothing inside the `WelreLio._x_____x_xxxxxx__xx___x` namespace can shadow the lookup.

The other overloads used elsewhere, such as `GetText` with a string array, probably also need to exist on `Localization`. That's worth confirming. I should also look for any remaining callers of the old helper. A test should check that a failed check still shows the same localized title and body text, and still returns false.